In `CopyInto`, the reflection-based property copier, the locals are single letters: `ta`, `g` and `s`. That makes the loop harder to read and review than it needs to be. I want clearer names here, as in the rest of the library cleanup, with the copying behaviour left exactly as it is.

`CopyInto<T>` gets every public property of `T`. For each one it takes the getter and setter, including non-public ones. When both exist, it goes through every `DuplicateAttribute` on the property and copies the value from `original` to `copyInto`. It does this either with no condition, or only when `condition(a)` returns true. The logic is fine; the problem is that `ta`, `g` and `s` say nothing about what they hold. I will rename them to `attributeType`, `getter` and `setter`. This matches the naming-only passes going through other parts of the library, such as `rowCount` in the CSV export and `index` in the serializer.

I am keeping this to a pure rename. I will not restructure the duplicated invoke call or change how attributes are enumerated, so behaviour stays identical. That includes a property carrying several matching attributes being set more than once. Nothing outside this method should be affected, because these are locals. The existing tests for attribute-driven copying, with and without a condition, should still pass without any change.